The controlled temperature source symbols, both the regular and the small one, are out of step with the shared drawing and display-attribute conventions. Their sine-wave arcs spell the arc direction differently from the voltage and control sources. Their name label is configured in a different way from the other devices, and the files lack the drawing namespace import. These devices need to build and draw against the same API as the rest of the device library, without changing how they look or where the name label appears.

Right now `ControlledTemperatureSource` draws its sine symbol with two `DeviceArcShape`s. It passes `ArcSegmentShape.Direction.Clockwise` and `ArcSegmentShape.Direction.CounterClockwise`. It sets the name label by assigning a tuple to `Name.display_attributes`. The neighbouring sources are converging on one spelling, `ClockWise`/`CounterClockWise`, and on the `Name.set_display_attributes(...)` call. That includes the small voltage source, the sine control source and the new AC sweep perturbation. So this file probably no longer matches the drawing API. The file also never imports `Renbevia.Drawing`, where `ArcSegmentShape` lives, judging by the fully qualified name used in the small voltage source. That means the unqualified `ArcSegmentShape` needs that import.

The fix is a rename, not a redesign. The first arc stays clockwise and the second counter-clockwise, both keep `Size.Large`, and all coordinates and radii stay the same. The name label gets the same values through the method: true, 4, 3, 2, 2 and an empty string. I could instead qualify every reference to `ArcSegmentShape` in full, as the small voltage source does. But a single `using Renbevia.Drawing;` keeps the arc lines short and matches the new AC sweep file.

`ControlledTemperatureSourceSmall` has exactly the same two problems, so it gets the same treatment, with its own values of true, 1, -1, 2, 1 and an empty string. Other devices that still use the old enum names or the tuple assignment probably need the same pass, and I still need to check them. A test should confirm that both thermal sources construct. It should check that their shape lists hold one clockwise and one counter-clockwise large arc, in that order. It should also check that the name's display attributes match the values above, so the rename leaves rendering unchanged.